The error protocol and the unit set are being trimmed. The error code `addrTimeoutTaError` goes away, along with the Torr and cubic-metres-per-hour units. The test suites still refer to them, so they need to drop those references. The goal is for the tests to build and pass while still checking the codes and units that remain.

`ErrorsClassifyTheirCode` runs one `InlineData` row per `ErrorsSelrero.ErrProt` value. Each row states whether the code counts as ok, protocol, not-available or timeout. The `addrTimeoutTaError` row expects only the timeout flag to be set, like the plain `timeout` row. Once that enum member is removed elsewhere, the row no longer compiles. Keeping the row with a different expectation makes no sense, because there is nothing left to classify. I delete the row and leave the other rows unchanged.

The same applies to the conversion theory: its kilopascal-to-Torr and cubic-metres-per-hour-to-millilitres-per-minute rows go. The other unit rows stay. After the cleanup, the `timeout` row still has to pin down the timeout classification on its own. I also need to check whether other code still refers to the removed code or units, such as switch arms, message tables or parsers. Those places probably need the same cleanup.